In the hatch properties, the first gradient colour is edited through a plain unitless field instead of a colour picker, unlike the second gradient colour. Both gradient colours should open the colour picker so users can choose colours the same way for each.

The GradientColor1 descriptor sets its UnitType to BuiltinType.BT_Unitless and its EditorType to the name of UserInterfaceEditorType.UIET_Unitless. So the property grid treats it as a unitless number and never offers a colour editor. The second gradient colour probably already uses the colour picker, which would explain why only the first one behaves oddly. The cause looks like a copy of a numeric descriptor that was never adapted to a colour value.

I will switch the EditorType to UserInterfaceEditorType.ColorPicker. I will also set UnitType to BuiltinType.none, because a colour has no unit and leaving BT_Unitless would still tag it as a measurement. getValue and the rest of the descriptor should stay as they are. I still need to check that GradientColor2 matches this, ideally in the same way. The test builds HatchProperties for a new Hatch and calls collectPropertyDescriptors. It then picks every descriptor whose name starts with "GradientColor" and asserts their editor types are exactly two "ColorPicker" entries. That checks both the editor and that there are exactly two of these descriptors.